The combined sum button misbehaves when the selection is a single row or a single column. It still writes column sums (or row sums) across the selection, and these reach outside it, so the entered values are overwritten. A one-row selection should get only its row sum, and a one-column selection only its column sum.

In `toolBarButtonSum_Click` only a single-cell selection is rejected. For every other shape the handler runs two loops. The row loop sets the last column of each row to SUM(oldcol..newcol-1). The column loop sets the last row of each column to SUM(oldrow..newrow-1). It then puts a grand total at (newcol, newrow). On a one-row selection, oldrow equals newrow, so each column formula spans from oldrow down to newrow-1, which is the row above the selection. That formula is written into the selected cells themselves and replaces the user's values. The grand total lands on the row-sum cell with that same bad range. A one-column selection fails the same way with the row loop.

Rather than split the handler into three separate branches, I will add a guard to each loop condition and to the grand-total write. The row loop runs only when oldcol != newcol. The column loop runs only when oldrow != newrow. The total is written only when both are true. I will also update the comment above the rejection so it describes the new behaviour.

The test should select three cells of one row and put a value directly above the first one. That value must not leak into any result. The assertion should check that the two inputs stay unchanged and that the third cell holds their sum.